When a subscription message comes in, the values given to the chat template (viewer name, tier and message) are packed into a type named as a speech request. The name is misleading. It should be named for the subscription data it carries, and the formatted output should stay exactly the same.

In this handler, after the word-count check, which may clear `message` to an empty string, I build a `SpeechRequest<string, string, string>` from `viewerName`, `tier` and `message`. I pass it as the only argument to `TemplateFormatter.Format` along with the chosen template. Nothing about it is speech-specific here. It is just the payload of a subscription event. The name suggests it feeds the TTS path, and that makes this code harder to read. I'll rename it to a subscription-payload type and call the local `payload` to match.

This is a pure rename, so the type's definition and any other places that construct it probably need the same update. I'll check them across the project. I also need to check whether `TemplateFormatter` resolves placeholders by member or type name. If it does, its field names must stay intact. A test should format a subscription with a known viewer, tier and message, including the cleared-message case, and confirm the output text is unchanged.